The comments in the entry calculation tests give the density of water at 20 °C as 0.99822, next to the worked arithmetic for the apparent-density checks in Test020801_BasketDensitiesAndAbsorption and the bottle-method case. The density the tests are meant to describe is probably 0.99820. The comments should quote the density actually in use at 20 °C, so that anyone checking the expected values by hand starts from the right number. No test assertion or expected result should change.

The test file has a header comment above Test020801_BasketDensitiesAndAbsorption and several inline comments that explain how expected values such as PdAprt1 and PdAprtAvg are reached. The header says water at 20 °C has density 0.99822 with a temperature correction of 0.005, and it points to CorrectCache010102. The inline comments then multiply the relative apparent densities, for example 2.703 and 2.717, or 2.690 and 2.696, by 0.99822. I believe the density the calculation uses at 20 °C is 0.99820, so the comments misstate the input. I still need to look at CorrectCache010102 to confirm that figure.

The asserted values hold with either figure. At three decimals, 2.703 × 0.99820 and 2.703 × 0.99822 both round to 2.698, and 2.717 gives 2.712 either way. The same is true for 2.690 → 2.685, 2.696 → 2.691, and the bottle-method values 2.674 and 2.683. So the assertions would pass even if the comment never matched the code. That is exactly why the wrong digit would go unnoticed. Only the comment text needs fixing. Changing the assertions, or adding a dedicated test, would only be worth it if I wanted to prove the fifth digit of the density, and these cases cannot tell 0.99820 from 0.99822.

I will change every place the figure appears together: the header, the two inline comments in the basket tests, and the one in the bottle test where the comment works from 2.6875 and 2.679 down to 2.6785 and 2.679. That way the file does not quote two different densities. Nothing else in the file depends on the number.

Because the comments reference CorrectCache010102, that correction table is the authority. I should check its 20 °C entry before writing 0.99820 into the comments, so they cannot drift from it again.